The quantity label on this trading screen shows the same value as the percent-change label beside it, when it should show the size of the last trade. Traders read that quantity as trade volume, so it needs to show the real last-trade size.

Right now quantityRTLable.Field is bound through CoreClient.GetFieldInfo to "PercentChange", the same field that lastPercentRTLable uses. So the two labels always show one number, and the comment above the binding only documents that duplication. It doesn't justify it. The cause is simply the wrong field name. The fix I'd reach for is binding the label to the last trade size field, "last_trans_size", and dropping the misleading comment. Hiding the label or deriving quantity from other values would both miss the point: a proper field exists for this.

I still need to check that "last_trans_size" is a field the feed actually delivers, and what GetFieldInfo returns for an unknown name, so the label doesn't quietly go blank. A test should pin down that the quantity label follows the trade-size field and that its value differs from the percent label on a real trade.